The heist script is hard to read and maintain because many fields and methods have terse, cryptic names. Examples are trt for the trolley prop's heading, tlt for the looter fallback timer, tptt for the teleport-to-trolley fallback, plus bck, whib, heil, uy, ccsai and bof elsewhere. Anyone changing the trolley or looter logic has to reverse-engineer what each name holds. I want these renamed to descriptive names, with comments updated to match, and no change to gameplay: the same positions, headings, timings and conditions.

In this file, the branch that picks the trolley exit point sets outpos and a heading in a field called trt. Case 0 uses 175.0355 and case 1 uses -165.2648. That heading is then passed as the Z rotation when vmodel4 is spawned through spawnproptolistrdr. Further down, tptt is a one-shot fallback. If a Looter role exists, tlt is not -1, ptrolly is -2, and more than 15000 ms have passed since tlt, it sets tlt back to -1 and moves the looter onto pedloottrollyprop. Any ptrolly above -2 also disarms tlt. The behaviour is fine, but the names say nothing. trt is really the cart's heading, tlt is the looter timer, and tptt teleports to the trolley. So I'll rename them to cartheading, lootertimer and tptotrolley and reword the summary comment to match.

This is a rename only. I'm not touching logic, so the comparisons stay exactly as they are: the strict greater-than against lootertimer plus 15000, the lootertimer not -1 check, ptrolly equal to -2, and ptrolly greater than -2. The same sweep covers the other files. There bck becomes backpos, whib becomes whichbank, heil becomes lasthei, uy becomes unloadipls, ccsai becomes hackstage and bof becomes freshheist. spawnvehicle2 and DisplayexitDCHstarthelp become spawnvehicle and displayhelp. I'm renaming rather than adding wrapper aliases, so no stale names are left behind.

The risk is a missed reference. The field declarations for cartheading and lootertimer, and every place that arms the timer, live elsewhere and need the same rename. The call site of tptotrolley also needs it, probably in the tick loop. The same goes for whichbank and backpos users in other files. Renaming spawnvehicle2 to spawnvehicle needs a check that no other spawnvehicle overload already exists and clashes. A clean build is the main proof. Beyond that, a quick in-game check should confirm that the trolley prop still spawns with the same heading in both cases and that the looter still jumps to the trolley after 15 seconds only while ptrolly is -2.